When a translation ID such as "HY4.Missing.Caption" is absent from the language file, the screen should not show the dotted key. It should show the readable last part ("Caption"), remember that under the whole ID, and leave plain texts unchanged.

Lang.Translate with the second argument false looks a text up by its full dotted ID, for example "HY4.Known.Text". That works when the file has the key. For a missing ID, the fallback needs a look: it probably hands back the whole key, or stores something that does not match the key later lookups use. The sensible fallback is the text after the last dot, since that part is usually the caption itself. It should be stored under the whole ID, so Value("", id) agrees with Translate and later calls stay consistent.

The single-argument call on plain text must keep returning the text unchanged. A test should pin down four things: a known key still gives its file value; a missing key gives "Caption"; that result can be read back with Value("", "HY4.Missing.Caption"); and "Plain text" passes through untouched. An ID with no dot should probably come back whole.